In the service lookup code, the local variable holding the user-session-aware cast of the Spring-resolved service is named `sesaware`. The abbreviation is cryptic and hard to read. It should get a clear, descriptive name so the session-wiring logic is easier to follow and maintain. Behavior must not change.

Right now the code gets the service object from the Spring `applicationContext` by `serviceNameArg`. It casts that object with `as IUserSessionAware` into a local called `sesaware`. If the cast isn't null and a further check passes, it later assigns `userSession` to that local's `UserSession` property. The name `sesaware` is a squashed abbreviation that reads badly next to the logging text ("is user session aware"). I'll rename it to `sessionAware`, which is the tail of the interface name in camelCase.

This is purely cosmetic. The variable is local to this method, so only its declaration, the null check, and the property assignment need updating. Nothing outside the method can refer to it. I won't restructure the cast or switch to a pattern-matching form. That would widen the change beyond readability.

No new test is needed. Existing coverage of session assignment on user-session-aware services should still pass unchanged, and that is enough to confirm nothing moved.